The test that moves the character with W and checks the other client sees it is unreliable. It only compares Y, and it waits for an exact match that may never come. Until the character has settled, CanMove is set and the character is refreshed every frame. The test should pass only when the observer's copy ends up where the owner's character stopped.

Right now the test takes the start position straight away. It holds W for half a second, checks that Y grew by more than 10 and X is unchanged, and waits for the camera to follow. Then it waits until the observer's stored Y exactly equals the owner's Y. That float equality is fragile. It also ignores X. And early on the character is refreshed every frame with CanMove set, which muddies what the observer receives. So I first wait until Character.LifeSpan exceeds 4.

The observer is being changed to follow KeyDown and KeyUp messages and move its copy between refreshes. KeyUp now calls Changed(), so a refresh follows the stop. Given that, the right check is closeness: sleep briefly, then assert the copy's 2D distance to Character.Position is under 0.05. The failure message gives both positions. This pins down that the copy, after key-up and its refresh, sits where the owner stopped.